Matching in the panel component matcher is unreliable. A loaded image can fail later because the file it came from is already closed. Each new match leaks the previous template bitmap and preview image. With a digit strip, an interval taller than the template throws out of the handler instead of reporting a failure. The inverted marks from the last match are still on the base image while the next match runs, so they can change its result. Very short or odd lengths give bad position tables. Matching should stay correct and stable across repeated runs.

Right now loadAs32bppArgb builds the Bitmap straight from sr.BaseStream inside a using block. GDI+ keeps reading from that stream for as long as the bitmap lives, so once the StreamReader is disposed the bitmap sits on a closed stream. That can fail much later, in Clone, LockBits or drawing. Reopening the file on demand isn't worth it. Copying the whole file into a MemoryStream and handing that to the Bitmap is simpler, and the memory stream lives as long as the bitmap that holds it. The 32bppArgb bitmap is still returned as loaded, without a copy, so that stream has to outlive the load call, and it does.

The position table computes max from length / 2, which is integer division. For an odd length the first half stops short of the middle, so the two halves don't meet. The comment says a position can then fall below 0, which probably happens in the mirrored branch. Small lengths are worse. With length 1 the half is 0, max becomes 0 and every value divides by zero. The loop step is (length - 2) / (interval - 1) / 2, which is 0 for length 2 and negative for length 1, so the loop never ends. I'll use an exact half with a floor of 1 and compare i against that same half. I'll also floor the span at 1, so the step stays positive whenever interval is above 1. A test should build the table for lengths 1, 2, an odd length and the documented 20 case, then check that it terminates, that no value is NaN or infinite, that all positions lie within 0..length-1, and that the 20 case still gives the values listed in the comment.

In the match handler, tplBmp is reassigned from loadAs32bppArgb without disposing the old bitmap. In digit mode the result of Clone replaces it, so the uncropped original leaks too. I'll dispose the old template before loading and dispose the original after a successful clone. When the interval is larger than the template height, Clone throws and nothing catches it. I'll report that through Dialog.ShowError with MessageBoxMatchingFailure, the same message matching failures use, and return. Separately, intervalNumericUpDown gets a minimum of 1 in the designer, so a zero-height crop can't be requested.

The bigger correctness issue is where drawPointDict is reset. Its marks are pixels of imgBmp that were inverted to show the last hits. Today they are restored only after matching has already run, inside the success path. So SimpleTemplateMatching searches an image that still carries the old marks, and repeated runs can drift. I'll restore the inverted pixels and clear the dictionary before building the matcher, so every match sees the clean base image. Moving the reset also means it happens even when matching fails partway.

templatePictureBox.Image gets a fresh checker composite on every run and the old one is never disposed, so I'll dispose it before assigning. initButton_Click in the other file needs the same care for imgBmp and the template preview. It already replaces drawPointDict, so stale points never get re-inverted on a new base image.

Tests worth writing: loading a PNG, deleting or overwriting the file, then using the bitmap still works. Running the same match twice on one base image gives identical hit sets. A digit-strip interval above the template height shows the error dialog and leaves the form usable. Repeated matches don't grow the handle count.